Play tests that need to start a particular stage must first unlock it in the save data by hand and then click through the stage select and start window themselves. That setup is repeated and easy to get wrong. Tests also have no simple way to tap or drag the ball where it shows on screen, so they cannot act the way a player does.

The abstract Play test base already turns command strings into input through Run and Printed. A test that wants to be inside stage n has to do three things. It fetches that stage's StageSaveData from Singleton<LevelManager>. It sets playable to true and writes the data back. It then sends events to STAGESELECT_SCENE/STAGE_BUTTON n and START_STAGE_WINDOW/PLAY_BUTTON. A locked stage button probably does nothing, which is why the unlock has to come first. I'll add a protected static helper that does all of this and then waits 8 so the opening camera move settles before the test acts.

For touching the ball, the helper should not read world coordinates. It should project the Player-tagged object through Camera.main.WorldToScreenPoint and return "x y" as whole numbers. That gives the same string form that the touch and drag commands probably expect, so the result can go straight into a command. If no Player object exists, the lookup returns null and reading its transform throws. That is acceptable in a test. A test should check that stage n becomes playable and that the ball can be tapped at the returned point.